Choosing Help > Home Page on a machine where no browser or shell handler can open the address ends the whole program. Instead, the user should get an error box that names the address, and the application should keep running.

The helpers that open a URL start a Process with UseShellExecute set to true, and they do it on a thread that has no exception handler above it. When the shell cannot open the link, Process.Start throws a Win32Exception. Nothing catches it, so the program ends. The fix belongs where Start is called, in both the MeldeNex and MeldeNex.Shell helpers. Each catches Win32Exception and shows a MessageBox titled "Web Browser" with the exception message and m_strUrl. A finally disposes the process in both cases. I catch only Win32Exception because it is the failure the shell reports. I don't try to check in advance whether a browser exists, because the shell decides that and a check could still be wrong.

For the test, I point PATH at the temp folder so no browser can be found, and then click "&Home Page" under mnuHelp. The box comes from another thread, so the test pumps messages and waits up to 100 tries. It then checks that exactly one dialog titled "Web Browser" appeared and that its text ends with WebsiteLinks.HomePage. PATH is restored in a finally block. On a machine where a browser still opens despite the changed PATH, this test probably won't behave as intended.